The receipt-reprint and SMS code in this form is hard to read and maintain. The helper that gives the paper width has a cryptic name, the print handler and drawing method have stray doubled letters, and the locals have misleading names (a member number called a receipt number, a factory called a station) or are misspelled ("mesage"). Please give these clear names that say what they hold, so the next person can follow the code. The printed receipt, the page size, the SMS text and the member-field parsing must all behave exactly as they do now.

Today the reprint flow builds a PrintDocument with a custom PaperSize whose width comes from getYc(80) and whose height is 400 hundredths of an inch. It hooks pd_PrintPagee, which calls SetInvoiceDataa with the page Graphics. That method draws the whole string from reprint() in bold 10-point Arial with a gray brush at 10,10. reprint() collects the form's text boxes into locals such as cb_name, lb1_reciepnumb, cb7_Name, tb2_descript, lb5_cashier, lb6_station and tb5_vctn, and then appends them line by line. The names don't match the data. The "receipt number" local holds txtmemberr, the "station" holds txtfactoryy, and the "cashier" holds txtstafff. That misleads anyone reading the code.

The fix is purely a matter of naming. I rename getYc to getPaperWidth, because it turns a roll width in millimetres into the paper width that PaperSize needs, and I update the comment above it. pd_PrintPagee becomes pd_PrintReprintPage and SetInvoiceDataa becomes SetReprintData. That way the handler and the drawer say they belong to the reprint path rather than an invoice. Inside the drawer, fa and blacklight become printFont and sb. The brush stays Color.Gray, so I avoid any name that claims a colour. In reprint() the locals take the names of what they hold: society, member, name, product, date, staff, factory, voucher and machineName. cb1_total becomes total. In the SMS handler, mesage becomes message and tly becomes reply.

In the member combo handler, the code copies cboMemberno.Text.ToString() into tmr and then splits it. Text is already a string, so the ToString call and the extra local add nothing. I split cboMemberno.Text on '~' directly into an array called fields. The indexes 0, 1 and 2 and the surrounding try/catch stay as they are. When the text has fewer than three parts, the same exception is raised and caught as before.

I considered going further and pulling the receipt layout into a template, or reusing one sum for both the receipt and the SMS. I decided against it. The task is readability with identical output, and any restructuring widens what has to be rechecked on a real printer. Keeping each statement in place and changing only identifiers makes the change easy to verify by eye. The decimal sum, the Convert.ToDecimal calls and the order of appended lines all stay exactly as they are.

Other code has to follow the renames. The definition of getYc lives elsewhere in this form and has to be renamed to getPaperWidth in the same change. I should also check for any other call sites. The same goes for pd_PrintPagee and SetInvoiceDataa: the designer file or other handlers probably don't reference them, since the handler is attached in code here, but I'll search for those names before building. The local renames are contained within their methods and carry no such risk.

A test should pin down that reprint() returns exactly the same string for a fixed set of text-box values, including the society line, the separators, the "Date: ", "Farmer No: ", "TYPE: ", "KGS: ", "CUMM KGS: ", "Receipt NO." and "Staff: " lines, and the trailing machine name. It should also check that non-decimal text in txtaccum or txtfinall still throws from Convert.ToDecimal. It should confirm that the custom PaperSize still gets getPaperWidth(80) by 400. For the combo, a "123~Jane~0700" value should fill the three boxes, and a value with fewer fields should still fall into the catch.